The shared text and date helpers that Warning and the other serializable types call have unclear numbered names: smethod_0, smethod_42, smethod_43, smethod_45, smethod_46, smethod_73 and others. Reading Warning.Deserialize or the active-warning check means jumping into the helper class to learn whether a call gets the current time, formats a date, or splits a string. Every call site should use a name that says what the helper does, with no change in behaviour. Serialized strings, parsing results, time comparisons and log messages must stay exactly as they are today.

Warning leans on TextUtil for almost everything that touches text or time. Serialization writes the issued and expires fields through smethod_42, and Deserialize reads them back with smethod_43. Deserialize splits the record on "™" with smethod_45 and splits each entry on "=" with smethod_46, limited to two parts so an "=" inside the body text survives. The area list is split on "," with smethod_45 again. The active check and the bulletin parser compare against smethod_0, which is plainly the current UTC clock. The month-fallback date parsing goes through smethod_73, which takes a format, culture, styles, an out value and a context string used when parsing fails.

None of that is visible from the names. The same numbered helpers appear in ZoneForecast, SunTimes, MoonPhases and MonthlyPrecipitation. There a three-argument split, smethod_44, is used alongside the others, and smethod_69 and smethod_27 turn a month name into a number and parse a time zone. The cause of the trouble is only naming, so the fix is a rename. I give them FormatRoundTrip, ParseRoundTrip, SplitKeepEmpty, SplitWithEmptyOption, GetUtcNow, TryParseExactLogged, GetMonthNumber and ParseTimeZone. smethod_45 and smethod_46 both split and keep empty entries, one with a part limit and one without, so they can share the name SplitKeepEmpty as overloads. Callers then read the limit from the argument list.

One option is to drop the wrappers and call DateTime.UtcNow or string.Split directly at each site. I am not doing that. GetUtcNow is the single clock used by the expiry check, the issue-time clamp loop and the eight-hour file window. Keeping it in one place keeps those comparisons consistent. The split and round-trip helpers carry culture and empty-entry handling that I would otherwise have to copy into every caller. TryParseExactLogged also carries the logging of the failure context. Inlining it would scatter that logic. A rename keeps every body unchanged.

For edge cases, the two-part limit on the "=" split has to stay in place. Otherwise a body text that contains "=" would be cut short on Deserialize. The serialized layout of Warning, fields 1 through 9, must not change, or data already stored would fail to load. The context strings passed to the logged parse, "Warning WFOST: " plus district, region and header, and "URL: " plus the element, stay exactly the same. The previous-month and next-month retries keep their order, as does the loop that walks issued back a month while it is later than now.

Every caller of each renamed helper across the project needs updating. That includes the files named above and probably others, which I still need to find with a search before building. Comments that mention the old names need the same update. One in ZoneForecast refers to the smethod_0 time and should name GetUtcNow. If any of these helpers are reached through reflection or by string name, that also needs a look, though I expect none are.

A test should pin down that serializing a Warning and deserializing the result returns equal key, body text, flags, priority, issued, expires and areaIds. It should include a body text with "=" in it and an empty area list. It should also check that the active check is false once expires is in the past outside test mode and true in test mode. Round-trip tests for ZoneForecast, SunTimes and MoonPhases using strings saved before the rename would confirm the format is unchanged.